The terrain regeneration routine reaches Harmony's reflection helpers in three different ways: through a `Types` alias, through the fully qualified `HarmonyLib.AccessTools`, and (probably elsewhere) through plain `AccessTools`. Local names are also uneven. There is a lowercase `propgrouper`, and a `fakeItemField` that holds an object rather than a field and is then copied into a second variable. This makes the block harder to read and to review. I want one consistent way of calling the reflection helpers and clear, conventionally cased variable names. The regeneration behaviour must stay exactly as it is.

The regeneration block runs each `IGenConfigStep`, clears and re-runs the `PropGrouper` on the `MapHandler` singleton, and looks up the `LightVolume` type by name. It then fetches `FakeItemManager.Instance`, trying it as a field first and as a property if that yields null, and calls `RefreshList` on it when it exists. Finally it invokes `MapHandler.DetectBiomes` before the unused biome parents are destroyed. Nothing here misbehaves. The problem is that the same `HarmonyLib.AccessTools` class appears under three spellings, and the name `Types` suggests something about `System.Type` that it doesn't mean. The `FakeItemManager` lookup also goes through a misnamed temporary, `fakeItemField`, which is then copied into `fakeItemManager`.

I'll drop the `Types` alias and write `AccessTools` everywhere, including in the `TypeByName` call. That relies on `using HarmonyLib;` already being at the top of the file. The opening lines need a check, but the unqualified form probably already compiles there. I'm not adding a second alias, because the class name itself is the clearest thing to write. `propgrouper` becomes `propGrouper` at all three uses. The fallback lookup assigns straight into `fakeItemManager`, so the null check, the property retry and the `RefreshList` guard all read the same variable. The order stays field first, then property, and `RefreshList` still runs only when a non-null instance turns up.

No other file needs to change. A test, or a manual regeneration in a scene, should confirm the same things as before. Props get placed after `Physics.SyncTransforms`. `RefreshList` fires when `Instance` is exposed as either a field or a property and is skipped when neither gives an object. `DetectBiomes` still runs before the deactivated biome parents are destroyed.